When the file model fills in altitude, latitude and longitude from the GPS fallback, it reads the values by tuple position. Nothing in the code says which position is which, and it is easy to swap latitude and longitude. The fallback should read clearly and say which coordinate each value is, without changing the results.

Today, when the drone-dji XMP properties are missing, `AbsoluteAltitude` falls back to `gpsLocation.Item1`, `Latitude` to `Item3` and `Longitude` to `Item2`, and then to the model's existing value. The order (altitude, longitude, latitude) is not obvious at the call site. Someone reading or editing this could assume the usual latitude-then-longitude order and put the two coordinates in the wrong fields without noticing. I want the code to state the meaning rather than rely on position, and I am doing the same kind of naming cleanup in other files.

I am naming the tuple elements `altitude`, `latitude` and `longitude` instead of wrapping them in a new type. Named elements are enough here and keep the change small. For this to compile, whatever produces `gpsLocation` must declare those names, probably in its return type. I need to check that the mapping matches exactly: `Item1` is altitude, `Item2` is longitude, `Item3` is latitude. The `??` chains stay as they are. A test should feed in EXIF GPS data with no XMP values and check that latitude and longitude land in the right fields.